The crawl4 screen misbehaves in two ways. Deleting a record fails, and the record counts shown after a save are wrong or the save errors out, because the screen looks for data under table names that belong to other screens. The logo controls are also out of step: picking a logo file, typing a logo path or moving the logo position slider loads the logo into one player but shows, hides and moves a different one. crawl4 should read, delete and count its own records, and the logo controls should act on the player that actually shows the logo.

Right now the delete handler marks the row for removal through ds.Tables("V") and then calls da.Update(ds, "crawl2"). The save paths read MaxRows from ds.Tables("crawl2").Rows.Count. The form connects to crawl4.mdb, so these names probably do not match the table the DataSet is filled under for this form. That needs a quick look at the Fill call, but the form's own name and database make "crawl4" the likely one. If the lookup misses, Tables returns Nothing and the code fails with a null reference. If it finds something, it works on data from another screen. Either way, delete and count do not reflect crawl4's records.

The logo problem has the same cause. Every place that loads a logo sets AxWindowsMediaPlayer2.URL: the file-picker handler and txtlg1_TextChanged. Yet the same handlers set Visible and Left on AxWindowsMediaPlayer3. TrackBar6_Scroll also moves AxWindowsMediaPlayer3. So the player that holds the logo is never shown or positioned, while player 3 gets toggled and moved. Several hide sequences, such as the banner handler, Timer11_Tick and the reset block, set AxWindowsMediaPlayer3.Visible = False twice in a row. The first of each pair was very likely meant for player 2, so player 2 is never hidden there.

The fix follows what the code already intends. Every DataSet table lookup and the Update call in this form should use "crawl4". Every visibility or position change that goes with the logo URL should target AxWindowsMediaPlayer2. I prefer this to moving the URL assignments over to player 3. The URL lines are consistent across all the handlers, and player 3 keeps its own role wherever it is hidden alongside the others. In the doubled hide lines I change only the first of each pair, so player 3 is still hidden as before.

The edits span this file and the other partial part of crawl4, which holds the lg1pos handler, the reset block and Timer11_Tick. Both need to be updated together, or the logo gets positioned in one place and the wrong player gets hidden in another. Other forms with similar code, the crawl2 one for example, may have copied the same mistakes. That is worth a look, but it is separate from this work.

Some edge cases stay as they are. txtlg1 set to "0" still means no logo, and now hides player 2. TrackBar6_Scroll still sends a value of "0" to Left = 0 and otherwise assigns the text directly, which relies on lg1pos holding an integer. After a delete, MaxRows is decremented, inc resets to 0 and NavigateRecords runs. With the correct table the deleted row is actually the one at inc, and the Update sends that deletion to crawl4.mdb.

A test should check four things. Deleting a record removes it from crawl4.mdb. Label10 shows the decremented count. After a save, Label9 and Label10 match the actual row count of the crawl4 table. On the logo side, choosing a logo file or typing a path makes player 2 visible at the lg1pos offset, dragging TrackBar6 moves player 2, and player 3 is neither shown nor moved by any of these actions.